The `FindControlLabelPosition` enum member `Left` is being renamed to `LabelLeft`. Every designer file that sets `LabelPosition` to `Left` has to follow, or the client UI stops compiling. Labels must keep the same placement on every form.

Right now this designer code sets `findAttachmentType.LabelPosition` to `FindControlLabelPosition.Left`. The member is being renamed to `LabelLeft`. Probably the plain `Left` was ambiguous next to the many layout members called `Left` in WinForms, such as `AnchorStyles.Left` and control `Left` properties. Once the rename lands, the old reference no longer compiles. So the only change needed here is to point the property at `LabelLeft`, and the intended placement stays the same. I'm not keeping an obsolete `Left` alias. Aliasing would leave the ambiguity in place, and the designer would keep writing the old name back out.

Many other designer files make the same assignment: the find controls for patient, gender, LOINC and observation, and the timespan and date-range controls. They all need the same edit, and the enum definition itself changes too. I still need to search the project for any code-behind or serialized resources that use the old name. There's no real behaviour to test. What has to hold is that the client projects build and that these forms still show their labels to the left of the control. Opening a few of them in the designer would confirm that it keeps emitting `LabelLeft`.